The PDF surface's path-segment types have opaque names. So code that builds paths, such as the canvas lineTo, quadraticCurveTo, closePath and arc handlers and the rounded border corner outlines, is hard to read and review. Give the common segment types and their shared interface descriptive names, with no change in drawing behaviour.

Right now `PdfSurface` queues path steps into `xF3Q`, and the border code queues them into a local `OZList`. It uses classes named `zGhZ` (line to a point), `zIhZ` (quadratic curve), `zDhZ` (elliptical arc in a box, angles in degrees) and `zEhZ` (close figure), all behind the interface `zChZ` with its single `draw(OZPdfWriter)` method. The doc comments already say what each one does, but the names at the call sites don't. A reader of `canvas_lineTo` or the top-left corner outline has to look each one up.

I'll rename the interface to `IPdfPathSegment` and the four classes to `PdfLineTo`, `PdfQuadTo`, `PdfArcTo` and `PdfClosePath`, including their constructors. The move (`zHhZ`), cubic (`zFhZ`) and rectangle (`zJhZ`) segments keep their names in this step and only switch to the new interface. Every `new`, the `OZList` element types and the `segment` locals in the fill/stroke loops need updating, and any other reference to the old names still needs a search. This is a pure rename, so no arguments or logic change. A test should confirm that PDF output for lines, quadratic curves, full-circle and partial arcs, and rounded borders is unchanged.